The Bower connector still lives in the old namespace, is internal, and derives from the old connector base. It is built from a URL and filter CSV. Because of this it does not fit the feeds model, where each feed builds its connector from the stored connector record, and the Bower feed cannot construct it that way.

Today BowerConnector is internal and sealed in Privobex.AlreFen.Bower and derives from ConnectorBase. Its constructor takes a URL and a filter CSV, passes the filter to the base, and stores the URL. BowerFeed, in Privobex.AlreFen.Feeds.Bower, needs to create it with new BowerConnector(c) inside GetFeedConnector, where c is the connector row. Other connectors such as PyPI's also take Data.Tables.Connectors in their constructors. So the connector has to follow the same pattern: it moves into the Feeds.Bower namespace, becomes public, derives from Connector, and its constructor takes the Data.Tables.Connectors row. That row goes to the base, and Url is set from c.Connector_Url.

I am not adding a second URL-based constructor the way PyPI has one. As far as I know, nothing needs one for Bower. Callers of the old (url, filterCsv) constructor still need to be found and updated. So do any members that depended on ConnectorBase, such as filter handling.

A test should pin down two things. A connector built from a row exposes that row's URL. The lazily computed packages URL still resolves from it.